In FadeGUI, the parameter of LoadLevelWithRealProgress is named `scon`. The name says nothing about what the coroutine expects. It should say plainly that it takes the name of the level to load, so callers and later readers don't have to guess. Nothing about how it behaves should change.

LoadLevelWithRealProgress is a coroutine. It returns at once if a load is already running. Otherwise it waits a quarter second, then calls SceneManager.LoadSceneAsync with its string argument and sets allowSceneActivation to false, so progress stops at 0.9 until the bar fills. The argument is a scene name, but it is called `scon`, which is unclear. I'm renaming it to `levelName` to match the method's own wording, "LoadLevel". I'm not changing the type or adding an overload, because callers pass it by position.

This is a pure rename, like the other readability renames made alongside it (DoShit becomes ApplyDetail, guns becomes gunIndex, shortestCoverPos becomes coverPos). The parameter appears in only two places, the signature and the LoadSceneAsync call. Callers that pass it by position are unaffected. It's worth a quick search for any caller that uses the named argument `scon:`, since that would stop compiling. There is no behaviour to test. A compile and a scene load from the menu confirm it still works.